A few spots in the IDO client code are messy and hard to read. There is misaligned indentation in the heartbeat-queued block. StartHeartbeat compares a boolean against true and assigns the timer to itself twice. The session culture parsing uses a vague variable name. I want these tidied so the code reads clearly, with no change in behaviour.

This is a readability cleanup with no change in behaviour. After the response comes back, the block that clears heartbeatQueued and calls HeartPulse has its first statement and closing brace indented out of line with the enclosing if, so the nesting is hard to follow. I'll reindent it. In StartHeartbeat, the condition says EnableHeartbeat==true, which reads the same as plain EnableHeartbeat. The timer line says heartbeatTimer = heartbeatTimer = new Timer(...), a doubled assignment that does nothing extra, so one assignment is enough. The interval math using MILLISECONDS_IN_MINUTE and pulseMinutes stays as it is.

In the session XML parsing, the node read from /session/@culture is named node2. Calling it cultureNode says what it holds. I'm deliberately not touching the missing null check on that node while renaming. That belongs in its own change, so this one stays purely cosmetic. Nothing else refers to these local names. No new tests are needed, but the existing heartbeat and session-loading tests should still pass unchanged.